Two tests set the backup interval with the raw string key "BackupTimeSpan". The Kiosk helper is moving to the extensions' own property constants. The tests should use the same key, so that renaming the property cannot leave them writing a key nobody reads.

Two tests set `kiosk.Properties["BackupTimeSpan"] = 0` before `kiosk.Start()`. One is the Kitchen cleaning test and the other is the backup-failure test, which waits for "Backup failed, 0 files copied." The Kiosk constructor is switching its defaults to `FileExtension.PROP_ROOT_DIR`, `DatabaseExtension.PROP_DATABASE_FILE` and the `BackupExtension.PROP_*` constants. If these tests keep the literal, they depend on the constant's value staying exactly "BackupTimeSpan". If it ever differs, the override silently stops applying and the default of 120 wins.

I'll replace both literals with `BackupExtension.PROP_TIME_SPAN`. This file needs the namespace that declares `BackupExtension` in scope. The helper imports `IScreen.Extension.Coffee` and `IScreen.Extension.File`, but I still need to check which one holds `BackupExtension` and whether this file already imports it. Nothing else should change: both tests keep the value 0 and keep asserting the same outcomes.